The classroom mouse tests send OnMouseDown and OnMouseUp straight to a notifier. That skips what a player actually does: moving and pressing the mouse over an object on screen. So the tests never check hit-testing, which of two overlapping objects gets the events, that dragging off before release cancels the click, or that closing a category pop-up brings the student's sounds back. One combined test also mixes several behaviours, so a failure is hard to trace. I want the classroom interactions covered through the host's real mouse, with each behaviour in its own focused test.

Today one test, ClassroomDetailsFollowTheMouseAndTheTime, creates a bare MouseEventNotifier with Host.Place. It wires a ButtonlessHotspot, a ClassroomStudentSound and a click counter to it, then drives it with SendMessage("OnMouseDown") and SendMessage("OnMouseUp"). The same test also covers RandomSelectSprite and the clock. Because it calls the handlers by name, it would still pass if the notifier could never be hit by a pointer. It says nothing about overlap or leaving the object mid-press. Its pop-up check only shows that nothing changes once a CategoryPopUp is created. It never shows that closing the pop-up restores anything.

The tests should go through the real input path. The host's Player.SetMouse takes a position and a pressed flag, and Player.Frame advances one frame. I'll add a small Mouse helper that sets the mouse and steps one frame, so each state change is one line. I'll also add a Clickable helper that builds something the pointer can really land on. It is a GameObject with a RectTransform and a MeshCollider, parented under ClassroomControl.ClassroomInstance, sized 200 by 200 and placed at a given point, with a MouseEventNotifier added. I'm assuming the collider picks up the rect's extent once the notifier or layout runs. I still need to confirm that, since the whole approach depends on a hit landing. Two fixed points, Over and Away, keep the positions readable.

Next I'll split the old test by behaviour. For the student sound, I create the pop-up first, then press and release over the student, and expect none of the possible clips to be playing. After clicking the pop-up's CloseButton and stepping a frame, the same press and release should play exactly one clip. The component picks among its audio ids, so I give it two and count how many of "classroom_student_hi" and "classroom_apple" are playing. Asserting a specific clip would make the test depend on the random pick.

For the hotspot, one pressed frame should give exactly the first step of the lerp from clear to white over 0.1 seconds. Two more frames should reach white, and releasing should return to clear. Then comes the case the old test couldn't express: press over the hotspot, move Away while still pressed, and release there. The exit alone should fade the image out, and the release must not count as a click.

A separate test pins down which object gets the events when two overlap. I place a "Desk" and then a "Student" at the same point, record every down, up and click by name, and hold the mouse for two frames each way. The recorded events should be only "Student down", "Student up", "Student click". That shows the topmost notifier gets the full sequence and the one below hears nothing. I use Player.SetMouse with Frames(2) here rather than the helper, so a duplicate event on a following frame would show up in the recording.

What's left of the old test becomes ClassroomDetailsPickTheirSpriteAndFollowTheTime. It uses a plain Image for RandomSelectSprite and keeps the clock checks as they are. No production code needs changing for this. If any of these tests fail, the failure points at a real gap in the input handling rather than at the test.